The audio converter files its output-folder preference under the open/insert-files folder entry, not an entry of its own for converted audio. Converted audio should use its own output-folder preference, and reading the saved location should not raise any folder prompt.

Right now the shared static _folderPrefs is built from PreferencesOutputFolders.OpenInsertFilesFolder and the current tool name. Location reads its known folder with FolderCheckAction.ConvertFileFolder. The call sites that resolve the output path are moving to FolderCheckAction.CheckSilent. The conversion row now compares Location against KnownFolders.Original instead of LastUsed. So this preferences class should use the same vocabulary: the converted-audios folder entry and a silent check. Keeping ConvertFileFolder here would mean Location and getFolderPath check the folder in different ways for the same setting.

An edge case is users who already saved a folder under the old entry. Switching the key probably means their choice is not picked up, so the migration path still needs a look. A test should check three things: Location returns the stored KnownFolders value without prompting, output with Original lands in a dated subfolder beside the source file, and any other location resolves through the converted-audio folder.